Validation of float parameters depends on the machine's culture. On a machine set to German (de-DE), where "." separates thousands, a value like "200000.0" can be read as a much larger number. A value that is really in range then gets flagged OutRange, and an out-of-range one may not be caught correctly. The range bounds are already read in a fixed number culture. Parameter values should be read the same way, so that validation results are the same on every machine whatever its regional settings.

The range bounds for a parameter are read with NumberExtension.Culture, a fixed number culture. The value side of a float parameter is probably parsed with the thread's current culture, so the two sides can disagree. Under de-DE, "." is the group separator. "200000.0" may then parse as two million, or fail to parse, instead of 200000. That lands it outside the -262140..262140 range it actually sits in. The fix belongs where DataValidationServer compares a float value against its bounds: the value should be parsed with the same culture object as the bounds. Forcing the whole application into invariant culture would hide the problem rather than make this comparison correct.

The regression test needs to pin both directions. It uses a single Float parameter, Power (id 1003), placed in the basic block of a template store. The data has two entries for it: 200000.0 must give no validation errors, and 300000.0 must report OutRange. Checking both shows that the value is parsed correctly, not merely accepted.

The test sets Thread.CurrentThread.CurrentCulture to de-DE only around the call to ValidationData and restores the previous culture in a finally block, so other tests are not affected. It reuses the existing MakeParam and MakeStore helpers and builds the same page, group and data shape as the neighbouring range test. I should still check whether integer values or other numeric parsing paths in the validator have the same culture dependence.